On the cart page, entering a discount code and tapping Redeem has no effect. No discount line appears, and Remove cannot be used to clear a coupon so the code can be entered again. Redeeming and removing a coupon on the cart should work end to end and be covered by a UI test.

The coupon control, JaldazoCouponsControl, declares SaveButtonClickCommand, SaveButtonClickCommandParameter, RemoveButtonClickCommand and PendingCouponCode as bindable properties with BindingMode.OneWayToSource. With that mode, values flow only from the control to the page's view model. The cart's commands never reach the control, so its Save and Remove buttons probably hold null commands, and the pending code never comes down from the view model. The doc comments say the confirmation label shows PendingCouponCode rather than the entry text, so the label depends on that value arriving. Switching all four properties to BindingMode.OneWay makes the page supply them, which is what a command property needs. I don't want TwoWay, because the control shouldn't write commands back to the view model.

The UI test should pin the whole round trip. It adds Chance Eau Tendre from the dashboard, goes to the cart and expands the coupon section with arrow_down. It types FUENF into the discount entry and taps Redeem, then waits for a "Gutschein" line showing -5,00 €. Next it taps Remove and waits for the discount code entry to return. Save and Remove share one grid cell and CodeSuccessfullyAdded decides which is visible, so the reappearing entry shows the toggle flipped back.